In the boss level, the level only completes if the finishing hit lands after every earlier hit's damage animation is done. When the player makes several matching hits in quick succession, the life counter lags behind, so the hit that takes the boss's last life is not recognised and the win never triggers. The level should complete on the killing hit no matter how quickly the hits come.

Right now the hit handler decides whether to send LevelCompleteEvent by checking currentLivesCount == totalLivesCount - 1. currentLivesCount only goes up inside the PlayTakeDamageAnimation callback, which runs after the particle's callback, so the value is stale whenever other hits are still animating. Take two quick matches at totalLivesCount - 2. Both read the same count, neither meets the condition, and the level never completes, even though the count later climbs to the full total. Moving the increment to hit time would break the comment's promise that lives rise only after the animations, and it would also change how the progress bar and UpdateGameState behave. So I will add a separate count of in-flight hits. The check becomes currentLivesCount + pendingHitsCount. The pending count goes up just after the check, and the animation callback lowers it right before it raises currentLivesCount, so their sum stays steady.

Edge cases: if the particle or animation callback never fires, the pending count stays raised. If the controller is reset between attempts, the new field probably needs clearing there, which I still have to check. A test should land hits fast, before any callback runs, and assert that LevelCompleteEvent fires exactly once, on the hit that brings the sum to the total.